Right now the wireframe import dialog can only be opened with a set of files to import already supplied. Users want to open it empty and then build up the list inside the dialog: drop files onto it and name, colour and pick units for each one. Files added this way should start out in the active project's length unit, and in meters when no project is open. This lets the import be started before any file has been chosen.

The form's one constructor takes the files to import and fills the list from them. I'll add an overload that takes only the global settings and the CAD viewport. It stores both, sets `_unit` to meters when there is no active project or the project is metric, and to feet otherwise, and starts `wireframeImporterList` as an empty `BindingList`. It then builds the grid columns: file name (read-only), name, a units selector offering m and ft, and colour, and binds them to that list. It also sets up the button tooltips and the drag-enter and drop handlers that add files, and hooks up help. I'm not chaining to the existing constructor, because that one assumes a file list. I still need to check whether it can pass an empty collection without side effects, or whether the two should share a common setup routine so the column setup isn't repeated.

The null check on `ActiveProject` is the main edge case. The other new constructors in this batch read `ActiveProject.Metric` directly, but the import dialog may well be opened with no project loaded. Tests should cover three things. The unit should fall back to meters with no project and use feet for an imperial project. The grid should bind to an empty list. A dropped file should show up with the default unit and remain editable.